The test helper's mail accessor has two jobs: a boolean flag switches it between returning mail file paths and returning mail contents. Test code that reads received mails should get only contents, as a list. File paths should stay an internal cleanup concern, so the helper is clearer to use and harder to misuse.

Right now `Mails(bool asFiles = false)` looks in `Path("mail/new")` and returns either the file paths or their text, depending on the flag. Only the reset code passes `true`, and it does so to delete leftover messages. Any test that calls `Mails()` gets back an `IEnumerable<string>` that might be a bare empty array, so what it receives is vague. I'll split this in two. A private helper returns the paths, or an empty array when the directory is missing. The public `Mails()` reads those paths into a `List<string>`. The cleanup loop calls the private helper directly.

I'm not keeping an overload or a second public method for paths, because only this class needs them. The missing-directory case still has to give an empty result. Callers that used `Mails()` with no argument should still compile. Any external caller that passed `true` will break and needs a look. `System.Data` looks unused, so I'm dropping it. A test should check that `Mails()` is empty before any mail arrives and after reset.